When I open VEICULOS from the dashboard for a unit of a client that is not cancelled, I can register a plate and save it. But when I close the screen and open it again, the vehicle I just saved does not appear. Vehicles saved for a unit should show up every time the screen is reopened.

In frmVeiculos_Load the form always calls _negocios.RetornaListaVeiculosPorCodigo(), whatever mode it is in. Opened from the dashboard with a unit and the Cancelado flag, the form is not in visitor mode (UtililzaVisitante is false). Saving the vehicle works, so the record probably exists. The lookup by code most likely searches on a key the saved vehicle is not linked to in that mode, so the grid comes back empty. The per-client query, RetornaListaVeiculosPorCodigoCliente, matches how the vehicle is stored for a unit. So I branch on UtililzaVisitante: visitor mode keeps the current lookup and the unit/client path uses the client lookup. Load already branches on UtililzaVisitante further down, so this fits the existing structure. Changing the single query for both modes would risk breaking visitors, whose vehicles are not tied to a client the same way.

The test creates a unit for a throwaway client code. It opens frmVeiculos(unidade, false), types a plate and clicks btnSalvar, then disposes the form. It opens the form a second time and asserts that BSVeiculoDTO holds exactly one vehicle with that plate. Using Single() also catches duplicates. The finally block deletes the client's vehicles and the unit so reruns start clean.